The UI effect tests turn every colour into a string with a small helper before comparing it. That makes each assertion longer and harder to read, and it hides the fact that two colours are being compared. The check that a shadow or outline effect leaves the original quad at the end of the vertex list only looks at position and colour, one vertex at a time. I want the tests to compare colours and vertices directly, to be shorter, and to drop checks that repeat earlier ones. They should still pin down the same colours and geometry.

Today the test class has a static `Rgba` helper that just returns `c.ToString()` for a `Color32`. Every colour assertion wraps both sides in it: the offset-effect check, the `Gradient` tests, and the speed-bar test, which even builds `blueTop` and `blueBottom` as pre-made strings. Comparing strings works, but the reader has to see through the wrapper to know what is compared. It also depends on `ToString` giving distinct text for distinct colours. `Color32` is a plain struct of four bytes, so comparing the values directly through `Assert.Equal` should give the same result with less noise. If xUnit reports a failure, it probably still prints both values through their `ToString`, so the messages stay about as readable.

The shadow/outline helper ends by looping over the last four vertices. It compares `quad[k].position` with the vertex after all the offset copies, and compares the colours as strings. What it really means is that the original quad is passed through unchanged after the `4 * offsets.Length` copies. I want to say exactly that: compare `quad` as a sequence against `verts.Skip(4 * offsets.Length)`. Because `UIVertex` is a struct, element equality covers all its fields and not only position and colour. That is stricter, and I think it is correct, since the effect should not touch the original vertices at all. The sequence comparison also fails if the tail has more than four vertices, which the indexed loop would not catch.

The per-copy check inside the loop stays as it is apart from the colour comparison. Positions still go through `Stage.Near` with a tolerance, because the offsets are floats. The expected alpha is still `color.a * alphas[k] / 255`, truncated to a byte. Only the `Rgba` wrapping goes, so the assertion compares a `Color32` built from the effect colour with `v.color`. `UIVertex.color` is already a `Color32`, so no conversion is needed on either side. The same applies in the `Gradient` test to `verts[0].color`, `verts[1].color`, `flat[0].color` and the disabled-effect check. `At(g, 2.5f)` feeds the same kind of assertion, so I expect it to return a `Color32` as well; I should confirm that before relying on it.

In the speed-bar test I inline the two blue constants at the place each is first used, right after `SetValue(50)`. Two assertions look redundant. During the gain step, sampling `effect2` at 0 checks the same green as sampling it at 10. After the loss, checking `effect` at 10 for `blueTop` repeats the check made after the first step. The point of each step is the colour of `bar2`: green on a gain and red on a loss. Together with the `sizeDelta` checks, those stay. So I keep one sample per step and drop the repeats, which leaves `blueTop` and `blueBottom` with nothing else to serve.

Once nothing calls `Rgba`, I delete it; a helper nobody uses only invites the string style back. I should search the class for any remaining caller before removing it. The `Quad` and `Effect<T>` helpers are unaffected.

All the expected values stay the same: (0,0,255,128), (255,0,0,255), (64,0,191,255), (9,96,234,255), (18,215,239,255), (53,255,0,255) and (234,9,9,255). So the tests should pass exactly where they passed before, apart from the stricter tail check. If the stricter tail check fails, it shows that the effect changes a vertex field the old loop never looked at.